Screens built on ViewModelBase need to know whether the device is online and to react when the connection drops or comes back. They also need a way to make bound views re-read all properties on request. Screens should start out as connected.

ViewModelBase is one large abstract class. It already implements IConnectionChangedReceiver and IBusyHandler, but I want the connection state and the full view refresh to live in their own source file rather than growing this file further. The only edit needed here is to mark the class partial so a second part can be declared in the same namespace. The new part holds an IsConnected flag that defaults to true. Its setter returns early when the value does not change, and otherwise calls OnConnectionRestored or OnConnectionLost. UpdateViewModel calls RaiseAllPropertiesChanged only when its argument is true.

I still need to check that OnConnectionRestored and OnConnectionLost exist on this class, probably as virtual hooks. I also need to check that nothing else already declares IsConnected or UpdateViewModel, because a duplicate would break the build. Tests should cover three things. Setting the same value fires no hook. A true-to-false change calls only OnConnectionLost, and going back calls only OnConnectionRestored. UpdateViewModel(false) raises nothing.